Entity classes reach their owning model through a member with the cryptic name `anr`. Its purpose cannot be seen from its name, which makes the export code hard to read. I want it renamed everywhere to something that plainly says it is the owning model. The IFC output must not change.

In the distribution element classes, `anr.ExportFlag` is read in two places. `UseIfc2x3` compares it against `Schema.IFC2x3`. The control element's `STPData` appends ",$" when the flag equals `Schema.IFC2x3` and appends nothing otherwise. The same `anr` pattern runs through the other entities: keyword choices, `STPData` branches, constructors that pass `b.anr` or `host.anr` to the base, and lookups into `anr.Entities`. I am renaming the member to `mModel` and leaving the logic alone. `UseIfc2x3` keeps its current condition; its name reads oddly against its doc comment, and that needs a separate look. I considered adding a forwarding alias instead, but that would leave two names for one thing, so a full rename is cleaner.

The member is probably declared on a shared base class, so the declaration needs renaming there. Every subclass and every constructor chain must follow, or the build breaks, and every doc comment that mentions `anr.ExportFlag` should follow too. A test should check that STP output stays byte-identical under IFC2x3 and later schemas. This includes the trailing ",$" on control elements, and the keyword choice in classes such as `IfcAlarm`.